The JSON-wrapper model classes compare their stored JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now Equals(OidcSpec) compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash depends on case. So two wrappers whose JSON differs only in letter case, even inside string values, count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with a case-insensitive string comparer. But JSON string values are case-significant data, so treating "Admin" and "admin" as the same is wrong anyway. Switching the comparison to Ordinal fixes both problems.

The same pattern repeats across the other wrapper models, so each one gets the same switch to Ordinal. I'll also update the comments: drop the claims that the hash disagrees with Equals, and all but one of the claims that case is ignored. Where a comment says a null string throws, I'll keep that part in some wrappers and drop it in others. The asymmetry with the field-based OidcSpec.Equals is unchanged, and so is the fact that formatting or key-order differences still break equality. A test should show that two instances differing only in case are unequal, and that equal instances share a hash.